In the process flow editor, an activity that the server marks as needing configuration gives no reliable cue about whether it is still unconfigured. A freshly placed node does not draw its image until something else refreshes it. When an activity's settings are saved, the node only gets its painter reassigned and redrawn, so the unconfigured cue never clears, or is never recomputed, once the user fills in the settings. Closing the editor also disposes a canvas whose lifetime belongs to the hosting window. Users need the cue to reflect the activity's actual configuration state.

Right now, when a node is created for an activity, its Painter is set to activity.ActivityPainter and it is placed and added to the Canvas, but it never gets an explicit SetImage call. Its image therefore depends on some later redraw. In ViewSaved, every CanvasNode whose value matches the viewable gets its Painter reassigned from ActivityPainter and then SetImage is called. Nothing in that path recalculates whether the activity still counts as unconfigured, so the painter keeps whatever staging it had before.

The real need is to recompute the unconfigured state when settings are saved. The activity's painter is probably a StatusPainter, and StatusPainter carries a StageUnConfig flag. The activity's settings sit in Metadata.ActivityWrapperModel.InnerModel, and when present they are an IActivitySettings with a Settings string. The server's requirement comes from Metadata.ActivityInfo.Descriptor.ActivityMetadata.RequireConfig. So the flag should be RequireConfig combined with either missing settings or an empty Settings string. I also mirror the flag onto activity.VisualCue.ActivityUnConfig so other consumers of the cue agree with the painter. After that, I call SetImage on each CanvasNode bound to the activity. Reassigning the painter is not needed, because it is the same object.

Edge cases: the viewable may not be an Activity, and the painter may not be a StatusPainter. In either case nothing happens, which is narrower than the current behaviour of always redrawing matching nodes. I think that is acceptable, because only status painters carry the cue. The InnerModel may not implement IActivitySettings, and that case is treated the same as having no settings. For newly created nodes, I call SetImage immediately after assigning the painter so the initial cue shows without waiting for a redraw.

In Dispose I stop disposing the Canvas, since the window that holds it owns it. Disposing it here risks a double dispose or tearing it down while the window is still alive. It is worth checking that the window really does dispose the canvas. A test should pin down that saving non-empty settings on a RequireConfig activity clears StageUnConfig and VisualCue.ActivityUnConfig, that saving empty settings sets both, and that activities without RequireConfig never show the cue.